Our service data contracts reject values that peers already send. Some messages describe a service state as running, stopped, stopping, other or not available, while our state enum only knows off and on. The feature/licence flag enum also lacks names for several capabilities peers report, such as KVM, cluster, VMware, job manager and event monitoring. These messages fail to deserialize or lose information. The contracts should accept these values, and every existing name and number must keep its current meaning so stored data and current clients still work.

Today the state enum in this file ends at On = 2, with Off defined before it, and every member carries EnumMemberAttribute. The data contract serializer matches enum names against these members, so a payload that says "Running" or "Stopped" has nothing to bind to. The flag-style enum ends at NotCore = 32768 and has a VirtualMachine member, but nothing for the other capabilities peers send. The same gap is being closed in sibling contracts for power states, controller types, job states and manager types, and I follow their approach here.

For words that mean the same as an existing state, I add aliases that reuse the value, so Running = On, Stopped = Off and VM = VirtualMachine, rather than giving them new numbers. That keeps a running service equal to On wherever the code compares values. Genuinely new states get the next free numbers, 3 to 5. New flags get single-bit values so they can combine with existing ones. Several of these fall below 32768, at 512 through 16384, so I still need to confirm that no existing member already uses those bits. No existing member is renumbered.

One open question is how the serializer handles two names for one value. It probably writes only one of the names, so I need to check which name goes out for On or VirtualMachine and whether older peers still accept it. Code that switches on these enums probably needs a look too, for the new states and flags. Tests should deserialize each new name to the expected number and confirm that existing names and numbers round-trip unchanged. They should also pin down what name comes out when an aliased value is serialized.